The icon loader in the resources class opens a resource stream for each icon it builds and never closes it. Every cache miss leaves a stream open until the garbage collector gets to it. Streams should be released as soon as the icon is created, and caching should behave as it does now.

Today the method looks up `name` in `IconCache`, which holds weak references. It builds an icon by passing `LR.GetResourceStream( "Icons", name )` straight into `new Icon(...)`. It does this in two places: when the weak reference exists but its target has been collected, and when there is no cache entry yet. In both places the stream is never disposed. For a resource stream this probably means unmanaged handles or buffers linger until finalization, and that repeats every time a collected icon has to be rebuilt.

I plan to wrap each stream in a `using` block around the constructor call. This keeps the caching logic the same. I am relying on `Icon(Stream)` copying the icon data while it is being constructed, so that disposing the stream afterwards does not break the icon. I believe that holds, but I still want to confirm it. The declaration also needs `System.IO` in scope for `Stream`, so I have to check the file's imports. A test should load an icon, force a collection, load it again, and check that both icons are usable, for example by drawing them or reading their size.